The menu item class in the SelbeVan.Xna namespace exposes a public property for the unselected text colour, but its name is misspelled as "UnselectedTexColor". That breaks consistency with SelectedTextColor and with the config's UnselectedTextColor, and it makes the API awkward to discover and easy to mistype. The property should be renamed to UnselectedTextColor. Defaults, drawing and config loading must keep working exactly as they do now.

The class has a public auto-property named UnselectedTexColor. OnLoad sets it to new Color(255, 255, 128, 128). The draw path copies its R, G and B into tempCol when the item is not selected, and scales its A by Opacity / 255. LoadFromConfig assigns it from menuItemConfig.UnselectedTextColor. The config object and the sibling SelectedTextColor both spell "Text" correctly, so this one property is simply a typo. I want the rename to change the name and nothing else. A possible alternative is to keep the old name as an obsolete alias that forwards to the new one. That would only matter if outside callers depend on it, and I would sooner have one clear name.

The compiler will catch every reference inside this file. It will also catch other files in the project that set or read UnselectedTexColor, for example menu construction code or derived classes, so those will fail the build rather than go unnoticed. Anything that binds by property name, such as reflection or serialization, also needs a look, because a stale name there would quietly fail instead of breaking the build. There is no behaviour to test beyond two checks. A test could confirm that an unselected item loaded from config draws using menuItemConfig.UnselectedTextColor, and that the default after OnLoad is still (255, 255, 128, 128).